The filter operator for equality is being standardized to the name OperatorEnum.Equals across the codebase. This client filter getter still uses the old name. It needs to use the new one so the project keeps building, without changing which rows the hodnost filter selects.

When m_FilterNeurceno is set, the filter list ends with a GFilter on FilterWflchod.hodnost that compares against new GInt16(0) using OperatorEnum.Equal. Otherwise it adds a plain GFilter on hodnost with no operator. The other filters (hodnost_txt, k_v, k_s) pass no operator at all. The same Equal-to-Equals switch is being made at many other call sites, including the sibling FilterWflcbyp getter and several server WHERE builders. So this is probably a rename of the enum member, and any leftover reference to the old name would break the build. That is why I'm using the new name rather than keeping a local alias.

The meaning should stay exactly the same: hodnost equals 0 in the "undetermined" case, and the non-operator branch is untouched. I still need to search the rest of the solution for remaining OperatorEnum.Equal uses, including ones passed through GWhereBuilder.Add. A test should confirm that with m_FilterNeurceno true, the generated condition is still equality on hodnost with 0.